Clean up redundant casts in the image-processing algorithm code. Some values are explicitly cast to the type they already have, which adds noise and draws static-analysis warnings. The goal is tidier code that reads clearly and behaves exactly the same.

In the pyramid-building routine, the code locks both the source bitmap and the pyramid bitmap. It then stores each lock's Stride into offset and pyramidOffset through an explicit (int) cast. BitmapData.Stride is already an int, so the cast does nothing. It only suggests a conversion that isn't happening and trips redundant-cast warnings. I am dropping the cast and assigning Stride directly. Since no value changes, the pointer arithmetic on pSrc and pDes later in the method stays the same, including for bottom-up bitmaps where Stride is negative.

The gradient code gets the same cleanup. There, fps and fpt hold floats, so Math.Abs already returns float and the (float) casts around it can go. I am leaving the (float) casts on the fmr differences alone, because they probably do real int-to-float work. No new tests are needed. Existing output comparisons for the pyramid and gradient images should still match exactly.